When an object has no rn but does have a dn, the rn is filled in from the text after the last '/' in dn, both when writing XML and when reading it. This breaks for dn segments that hold a slash inside square brackets, such as an interface name like "eth1/1". The rn then comes out as a fragment of the bracketed name. It should be the whole last segment, the same way in every class that has this fallback.

Today the fallback strips `^.*/` from dn. That greedy pattern removes everything up to the very last slash, with no notion of brackets. A dn whose last segment is something like `path-[eth1/1]` would give an rn of just `1]`, which is not a real relative name. ACI names can carry bracketed values that contain slashes, so the split has to treat a slash inside brackets as part of the segment. I want the last slash that sits at bracket depth zero. A .NET balancing group does this in one regex: push on '[', pop on ']', and make the match fail if anything is still open at the slash. That keeps the same one-line `Regex.Replace` form, so the code barely changes. A dn with no top-level slash still comes out unchanged.

The same expression appears in many classes, in both WriteXml and the rn case of the reader, so every copy has to change identically. That includes classes beyond this one that still need a look. The dependence on dn coming before rn in the attributes stays as it is. Tests should cover a dn with a bracketed slash in its last segment, a plain dn, a dn with no slash, and probably unbalanced brackets to check that nothing throws.